The animation manager has no way to make a sprite fade away. It can only play an inserted animation until that animation runs out, and it cannot hold one for a set number of seconds. Effects such as a boss dissolving or a brief flash then have to be faked in each object. I want to set a sprite's opacity and fade it out over a given time. I want to insert an animation for a fixed duration and have its callback fire when that time is up. I also want to scale every animation at once and to draw with just a batch and a position.

Today Update advances the inserted animation and clears the insert only when `animations[inserted_animation].expired` becomes true. The callback runs after the insert is cleared. So how long an insert lasts depends entirely on the frame count, speed and loop behaviour of that animation. Draw takes a colour from the caller and passes it to `batch.Draw` as it is. There is no per-manager opacity, and the only way to draw is the full-argument overload. Scale is set per animation through SetScale, so a caller that wants everything bigger has to loop over the indices itself.

For duration I add a counter of updates left, with -1 meaning "until the animation ends". When the counter is in use, Update finishes the insert when the counter runs out and ignores `expired`. When it is not, Update keeps today's expiry test. The timed insert is a wrapper around InsertAnimation. That way the priority rules, the frame reset and the callback handling stay in one place, and the wrapper only arms the counter if the insert was actually accepted (`inserted_animation == x`). InsertAnimation itself resets the counter to -1, so a later plain insert that replaces a timed one does not inherit a leftover count. The counter is also reset when the insert finishes, before the callback runs, so a callback that inserts again starts clean. The game runs at 60 updates a second, and I convert seconds to updates by that rate rather than tracking wall-clock time, which matches the frame-based animations.

For opacity I keep a public `opacity` and a per-update `fade_step`. FadeOut divides the current opacity across `seconds * 60` updates, with a floor of 1 so a zero duration does not divide by zero. Update subtracts the step and clamps at 0. SetOpacity clears the step so it cancels a running fade. Draw multiplies its local colour by opacity, which covers both the sprite-sheet and plain texture paths without touching them. The fade only advances while the manager is enabled and has animations, because Update returns early otherwise. That seems acceptable. The short Draw overload forwards white, no rotation, no effects and depth 0.

Other callers should still get a look, in particular how they reference the loop-behaviour enum. A test should check several things. A timed insert should hold for the requested updates even if its animation expires first, and its callback should fire once. A timed insert rejected by priority should not arm the counter. A plain insert after a timed one should end on expiry again. FadeOut should reach exactly 0 and stay there. SetOpacity should stop a fade partway through.